The geometry code uses enum member names that do not match the shared enumerations it compiles against. It compares parameter value types with eItemWaardeType.DhGeAfbeeldStempel3D and reports its own type as eItemWaardeType.DhGeGeometrie. The section check uses SnedeType.Onbekend. The names these enums actually define are DhAfbeeldStijl, DhGeometrie and OnbekendeSnede. Material parameters, display-style lookups, the geometry's own value type and the section-rename-after-rotation check should all use those names. Then the project builds again, and the new tests and examples can run against it.

In this file, material handling compares each parameter's WaardeType against eItemWaardeType.DhGeAfbeeldStempel3D. That happens in the loop that builds material descriptions with GrondstoffenInfo, in the loop that removes material parameters before re-adding them, in the code that creates one DhGeParameter per id in MaterIds named "(" + id + ")", and in the loop that reads DhGeAfbeeldstijlDefinitie values to check Stempel3D. WaardeToType returns eItemWaardeType.DhGeGeometrie. After a rotation, the section update compares the result of DhGe2DModel.BasisVlakNaarSnede against SnedeType.Onbekend. None of these members match the enum names that exist. The enums probably live in a shared library that now calls them DhAfbeeldStijl, DhGeometrie and OnbekendeSnede, though I should confirm that against the enum definitions.

The fix is to point every reference at the existing member, not to add aliases to the enums. An alias would leave two names for the same value. It also would not work for the value-type enum, since the parameter's WaardeType passes through DhWaarde.WaardeToString and WaardeFromString, which switch on real members. The parameter class I'm adding serializes its value through those functions keyed on WaardeType, so material parameters have to carry DhAfbeeldStijl or their values will not round-trip. The creation site and the three comparison sites must agree on that one type. Otherwise materials get written under one tag and never found again when read or cleaned up.

Edge cases matter most in the section rename. The snede name must only change when the rotated plane still maps to a known section type, and otherwise the old name stays. If the sentinel were spelled wrong or mapped to a different value, every rotation to an unknown plane would overwrite the name with whatever SnedeNaarString returns for the unknown case. The cast par.Waarde as DhGeAfbeeldstijlDefinitie keeps its null guard, so a parameter whose value is null or of another type is still skipped.

Other files in the project probably reference the same old member names and need the same rename. I should search the whole solution for DhGeAfbeeldStempel3D, DhGeGeometrie and SnedeType.Onbekend. Tests should pin three things. A container with materials keeps its material parameters, with their value type and values, through a binary and XML save and reload. WaardeToType on a geometry returns eItemWaardeType.DhGeometrie. Rotating so that a section plane no longer matches a known section leaves its name unchanged.